The battle-start inventory check compares a separately stored count, set by hand, against the maximum. It can drift from what the character and equipment inventories really hold. The check should read the real inventory contents so battles are refused exactly when the inventory is full.

Right now InventoryMaxCheckManager keeps two static counters that only change through SetInvenCount. Both IsOpenAbleByBattleStartInven and IsAbleBackgroundBattleStart compare those counters with GetMaxCharInventory and GetMaxEquipInventory. Anything that forgets to call the setter leaves the check answering on stale numbers. The tests even lean on this by pushing fake counts in. I'll drop the counters and the setter and read CharInvenManager.GetInvenList().Count and EquipInvenManager.GetInvenList().Count directly. I'm keeping the strict comparisons as they are: the open check fails on more than the maximum, and the background check needs to be strictly below it.

With the setter gone, every test that used it has to drive the maximum instead. In the background battle test, setting the max equal to the current character count makes "less than max" false, so the repeat ends with BBET_FULL_INVENTORY. For the "full" popup tests, the max goes to count minus one so the count exceeds it. Each test resets the max to 50 afterwards so that later tests aren't affected.